The pattern editor form's code is hard to follow because its names lie about what things are. The handler an editor raises when its pattern changes is called as if it handled a rename click. The context menu's opening handler is named as if it removed something. The method that shows an editor is named after "appearance". Local variables for pattern editors and patterns are called "application", "applicator", "app", "newOpts" and similar. I want every one of these renamed to match what it holds or does, with no change in behaviour, so the next person reading or changing this form isn't misled.

Today the form wires each PatternEditor's Changed event to a method named application_RenameClicked. It attaches it in AddNewPattern and detaches it in the finalizer and in the removal path. That method enables btApply, then pushes the editor's name and a modified flag onto the linked PatternItemControl through Tag. Nothing about it is a rename click. Likewise OnRemoveClick is the handler for cmsPatterns.Opening. It only enables menu entries depending on whether an item is selected. ShowAppearance swaps the single editor into pnlOptions. The locals across AddPattern, DuplicatePattern, SelectItem, the removal path, IsPatternValid and the save loop call the same PatternEditor type "application", "applicator", "app", "srcApp" or "newApp", and call FilePattern instances "newOpts".

The cause is just drift in naming, not a bug. The doc comments already describe the real roles: "Raised by an editor when its pattern changes", "Handles the context menu opening", "The options panel shows one editor at a time". So I'll rename to match those comments. The change handler becomes Editor_Changed, following the usual Sender_Event form. The menu handler becomes OnPatternsMenuOpening, in line with the existing OnPatternSelected. The display method becomes ShowEditor. Locals become editor, sourceEditor, newEditor, invalidEditor and newPattern. I'll keep it a pure rename. I won't restructure anything, such as caching the delegate or changing how Tag links editor and item, because that would mix behaviour changes into a readability change.

The detach calls need care. RemoveChanged is passed a fresh new EventHandler(...) each time. That only works if it names the same method as the one attached, since delegate equality is by target and method. So every AddChanged and RemoveChanged site must use Editor_Changed together. If one is missed, the build fails on the old name, which at least is loud. A quiet mismatch isn't possible here because the old name won't exist any more.

Outside this file, the designer-generated part of the partial class subscribes cmsPatterns.Opening to OnRemoveClick. That subscription has to point at OnPatternsMenuOpening, or the form won't compile. ShowEditor, SelectItem and Editor_Changed are not public, so other classes probably don't reference them. A project-wide search for the old names is still worth running before I call it done. I'll leave the properties of other types alone, such as ModifiedAppearence on PatternItemControl. Renaming those reaches into other classes and is a separate job.

Behaviour should be identical. Apply still gets enabled before the null checks in the change handler, so it stays on even when the sender has no linked item. The removal path still detaches only if the selected item actually left the list, because the user may decline the prompt. Validation still saves each editor, collects error messages, and selects the first failing editor. It also clears ModifiedAppearence on the ones that save.

For tests, the useful things to pin down are the behaviours most exposed to a wiring mistake. Editing a pattern should enable Apply and update the list item's name with the modified mark. After a pattern is removed, its editor's changes should no longer touch the form. Opening the context menu with and without a selection should toggle Remove and Duplicate. Selecting an item, or loading with existing patterns, should place that item's editor in the options panel.